The UI test harness can hang forever. If a test leaves a dialog open, or the code that answers a dialog throws, the run never ends or the real error is lost. Tests should fail promptly and report the actual cause instead of stalling the whole suite.

Right now `Ui.Run` starts an STA thread, calls `t.Join()` with no timeout, and throws a new exception wrapping whatever exception the action raised. The dialog helper polls with a timer for a visible form of type T, stops the timer, and calls `act(f)`. If `act` throws inside that timer tick, the exception escapes on the UI thread's message loop. The modal dialog probably stays open, `ShowDialog` never returns, and `Join` waits forever. A test that simply leaves a dialog open hangs the same way.

I'll bound the wait at 120000 ms. On timeout I abort the thread and throw a `TimeoutException`. In the timer handler I catch the failure from `act`, store it in a static `answer_error`, and set the form's `DialogResult` to `Cancel` so the modal loop unwinds. I reset `answer_error` at the start of each run. I also give it priority over the test's own exception, because the cancelled dialog probably causes a secondary, misleading error later. Only the first answer error is kept. A test should check that a throwing answer handler reports its own message rather than hanging.